Loading a saved log file into the Monitor silently drops messages. A data line that directly follows a ';' comment or header line never appears, the look-ahead line read while checking for continuation lines is lost, and the last message in the file is not loaded. A file ending in a continuation line can also fail. Every message in the file should load, with continuation lines still merged into the message they belong to, so the Monitor shows the same log that was saved.

The load loop reads a line, splits it into tab fields, then reads one more line ahead into newLine to see whether it starts with an empty first field and so continues the current message. That look-ahead is never given back to the loop. The next turn calls reader.ReadLine() again, so a look-ahead that is not a continuation line is lost. When the look-ahead looks like a ';' header, the code reads yet another line and continues, dropping both the header and the record after it. At end of file the look-ahead is null, line is set to null and the loop breaks, so the final record is never handled. The "Log Type must be Raw" check in that branch also looks unreachable: it needs the current line to start with "; Log Type", but lines whose trimmed text starts with ';' are skipped at the top of the loop.

My fix is to keep the look-ahead and make it the next line. The loop runs while newLine is non-null or the stream has more data, takes newLine when it is set, and clears it. Header lines then reach the existing blank/';' skip like any other line, so the special header branch and linePipedFields can go. If the Raw check still matters it should live in a place that actually sees the header; I need to check where that belongs.

At end of file I turn a null read into "", both for the look-ahead and inside the continuation loop, so the Split calls never see null. The cost is one extra turn with an empty line, and the blank-line skip discards it. Tests should cover a data line right after a header, consecutive records, a final record with and without a trailing newline, and a file that ends in continuation lines.